The header panel of the document edit form has a period text box that nothing uses, while the service charge amount the form is meant to offer has no proper editor on the panel. Code that resets, formats and shows or hides the service charge cannot rely on a real control, so the field cannot be used. I want a service charge amount box in the header panel. It should appear only when the service charge setting is on, start at zero for a new document, and be formatted as an amount. The unused period box should go, and the remaining boxes should sit without gaps and tab in order.

Today the designer part of DocumentEditForm6 creates periodEdit as a TextEdit. It wraps its Properties in BeginInit/EndInit, adds it to headerPanel and places it at (400, 84) with TabIndex 101. Nothing the form does with data appears to need it. Below it, cardNumberEdit sits at (400, 107) with TabIndex 103 and taxCodeEdit at (285, 130) with 104. priceGroupEdit has 105 and priceInfoEdit, which is disabled, has 106. The code-behind drives a service charge editor through the name rateEdit. It sets it to 0M on reset, calls StyleAmount on it with false, and toggles it together with rateLabel and scanButton under AppSettings.ShowServiceCharge. The header panel the designer builds probably has no matching control for that name, so the service charge path is broken.

I will add a dedicated TextEdit called serviceChargeAmount. It gets a field declaration, creation, Begin/EndInit, Controls.Add and a layout block. I will point the code-behind's reset, styling and visibility logic at it. I prefer a name that says what the box holds over bringing back a generic rateEdit, because the form already has rateAmountEdit, ratePercentEdit and rateLabel, and one more "rate" name invites confusion. I also don't want to repurpose periodEdit under its old name for the same reason. It goes away entirely, with its declaration, init calls, Controls.Add and layout block.

For layout I would rather fill the hole periodEdit leaves than open a new row. cardNumberEdit moves up to (400, 84) with TabIndex 101. taxCodeEdit moves into the card's old place at (400, 107) with 103. The new service charge box takes taxCodeEdit's former spot at (285, 130). All sizes stay 110 by 20. priceGroupEdit drops to 104 and priceInfoEdit to 105, so the service charge box ends the run at 106. creditAmountEdit stays at (285, 107). Its TabIndex is probably 102, which fills the gap between 101 and 103, but I should confirm that. priceInfoEdit keeps Enabled = false.

Edge cases: when ShowServiceCharge is off, the box is hidden along with rateLabel and scanButton. The slot at (285, 130) then just looks empty, which is acceptable. I still need to check where rateLabel sits, since it should line up with the new position. The styling call passes false, unlike the neighbouring amount editors, and I will keep that. I must grep for any remaining periodEdit or rateEdit references so nothing dangles after the rename.

The same sweep has to fix other spots that name controls which don't line up with what the designer creates. The loader sets referenceEdit, customerEdit and noteMemo from columns that belong in depositAccountEdit, noteMemo and cardNumberEdit. It also writes subtotalEdit twice, where the second write belongs to ratePercentEdit. The save paths, the lookup selection, the carry-over lookup and the payment report use referenceEdit where codeEdit is the real control. Those get retargeted so the whole form is consistent.

A test should check that the form builds and opens. With ShowServiceCharge on, the service charge box should be visible and formatted as an amount, and it should be hidden with the setting off. A new document should show 0 in it. Tabbing through the header should go card number, credit amount, tax code, price group, then service charge, skipping the disabled price info box, with no overlapping boxes at (400, 84), (400, 107) or (285, 130). Loading a saved document should fill the card number, deposit account and rate percent boxes from their columns.